Stopping the named-pipe server does not work while it is idle. Stop and StopAsync only set a flag. Each server thread sits blocked waiting for a client, so it notices the flag only after someone connects. With no client coming, StopAsync can hang indefinitely, and shutdown or tests stall. Stopping should end the waits promptly when no client is connected. A thread that is already serving a client should still finish that client before it exits.

Right now each server thread builds a NamedPipeServerStream and calls the blocking WaitForConnection. Stop and StopAsync just set _terminate, so a thread stuck in that call never reaches the loop check until a client shows up. The doc comment on Stop even admits this. What is missing is a way to interrupt the wait itself. I could connect a dummy client to each pipe so the waits fall through, but that depends on the pipe name and on thread counts, and it races. A cleaner option is to hold a CancellationTokenSource on the server and switch to WaitForConnectionAsync with its token. The threads are dedicated ones, so blocking on GetAwaiter().GetResult() is fine, and the rest of the loop stays synchronous. Both Stop and StopAsync have to cancel the source as well as set the flag.

Cancelling makes the wait throw OperationCanceledException. I catch that only when _terminate is set, which keeps it out of the generic exception handler and its logging, while any unexpected cancellation still gets reported. A thread in the middle of DispatchToTarget never looks at the token, so it finishes its client, which is the behavior I want. The Stop comment needs rewording to match. A test should start a server on a unique pipe name with no client, call StopAsync, and assert that it returns within a bounded timeout.